The send-price plugin declares its record-count ("Ilość rekordów") and timeout-in-seconds ("Timeout w sekundach") parameters as text, though both hold whole numbers. They should be declared as integers, so the host treats them as numbers rather than free strings.

Right now both parameter definitions set ValueType to ParameterValueType.Text. In the plugin interface, Text is just another name for String, so the host sees two string-valued parameters whose content is really a count and a number of seconds. Nothing marks them as numeric. I am switching both to ParameterValueType.Int. The enum also has Numeric, which maps to Int64, but a record count and a timeout in seconds probably never need 64 bits, so a plain integer fits better. I still need to confirm that Int is a real member of the value-type enum.

Both parameters stay ReadOnly, of type ParameterTypes.Source, and hidden with Visable set to false. Users do not edit them, so only code sets their values. I still need to check where the plugin reads these values. If it parses strings today, that code may have to accept an integer directly. Values stored earlier as text may also need converting. A test should check that both definitions report the integer value type and that reading them gives usable integers.